The Android head's splash screen still builds against the old core library: it imports its namespaces and marks the device through that library's config with an enum value that no longer exists. It also reads and forwards the notification extra with a parameter name that does not match the Android API. As a result the app won't compile. The splash should build against the new core, mark the device as Android first, and still pass a tapped notification's request on to the main activity.

SplashActivity imports CoreWSM, CoreWSM.debug and CoreWSM.settings. Its first step in OnCreate is ic_appsys.Config.OverwriteMaster(CoreDevice.MobileAndroid). It then reads "Plugin.LocalNotification.RETURN_REQUEST" with GetStringExtra(key: ...) and, in the startup path, forwards it to MainActivity with PutExtra(key: ...). That forwarding happens only when the value is not null, empty or blank. The core is now PrivaLix, so I switch the imports to PrivaLix and PrivaLix.debug and drop the settings namespace. The new test setup calls the app's own Config.OverwriteMaster, so I call EVTEREX.Config.OverwriteMaster with CoreDevice.Android. I keep that call as the very first statement, because the rest of startup depends on the device already being marked. Android's Intent methods name that parameter "name", so the named argument has to be name: in both places, or the build breaks.

The extra's key must stay exactly the same string, since the new MainActivity reads that constant in OnCreate and OnNewIntent. The whitespace guard stays too. Other Droid files, such as NotificationAction, are moving to PrivaLix and the Firebase plugin's event types, so I'll probably build the whole head together. A test should check that a notification launch carries the request through to MainActivity and that a plain launch carries no extra.